Several outcomes of the Panico slot logic do not match what the game should do. The three-Marreta and four-Marreta prizes place one more Marreta than their names say, so the payout shown and the prize awarded disagree. Forced line prizes and jackpot screens can be built on any of 13 lines, even when the player has fewer lines selected, so the win lands on a line that does not pay. Some reel cells can end a draw with no symbol assigned. The periodic forced-bonus check is also skipped whenever the branch before it runs. All of these should behave consistently.

The reel-filling code walks cumulative thresholds against `reelRolls[row]` and assigns a figure to `tabela[row + offset]`, returning once one matches. In two places, the block near the `Pirulito` check and the final `Calice` check, a roll that passes every earlier threshold is never handled. The cell then keeps whatever figure it had from before, which is probably a leftover from the last spin or a default value. In the `Calice` case the assignment does not return, but since it is the end of the routine that makes no difference. I want every path to assign a symbol. The simplest fix is to add `return` after `Calice` and let anything that falls through become `Pirulito`, the same symbol the neighbouring branch uses. Rewriting the thresholds so they sum exactly would be cleaner in principle, but I can't be sure every table reaches the top of the roll range. A final fallback is the safer choice.

The Marreta cases in the prize dispatcher call `PlaceLinePrize(Figure.Marreta, 4)` for `Prize3Marreta` and `5` for `Prize4Marreta`. The other figures in that switch probably pass the count the prize name implies, so I am changing these to 3 and 4 to match. It's still worth checking that no five-Marreta prize relied on the old mapping.

Both the forced line-prize routine and `ForceJackpot` pick their line with `Random.Range(0, 13)`, which assumes all 13 lines are active. If the player has selected fewer, the forced screen can put the symbols on a line that isn't being paid. I am using `MPlayer.controls.SelectedLinesCount` as the exclusive upper bound instead. That only works if the selected lines are always the first N indices of the line table, which needs confirming. I also need to make sure the count can never be zero when these routines run, because `Random.Range(0, 0)` would always return 0 and place the symbols on line 0 even though it isn't active.

The forced-bonus condition (every 30th `rodada`, no free spin, accumulator not locked, RTP or percentage check passing) is currently an `else if`. It is skipped whenever the preceding branch is taken. Making it a plain `if` lets it be evaluated on its own. The risk is that both blocks now write to the table in the same spin, so I need to see whether the earlier branch returns or whether the bonus block overwrites it cleanly.

Tests should cover:
- every reel cell gets a defined figure across the full roll range;
- the Marreta prizes place exactly 3 and 4 symbols;
- forced line prizes and jackpots use only lines below `SelectedLinesCount` for low line counts;
- the bonus fires on a multiple of 30 even when the previous branch also applied.